When the analytics object isn't in the scene, the results screen throws as soon as the player presses replay or credits, so those buttons break. The results screen should keep working without analytics, with logging simply skipped, so builds without analytics stay playable.

In resultsController, ReplayActivated calls analyticsController.instance.logReplay() and endSession() before reloading the level. The credits handler calls logCredits() after OkayActivated(). Neither checks the instance. With no analytics object, instance is null. On replay, the exception fires before Application.LoadLevel runs, so the level never reloads. On credits, the exception fires after the roll has started and OkayActivated has run, which is less visible but still an error. The portal, flowerCount and squeedCount calls have the same problem. tallyScore already guards with a null check, so I'll copy that pattern at every call site rather than make analyticsController tolerate absence internally. A static instance can't answer calls on itself when it is null.

Both analytics calls in ReplayActivated go under one guard, and the reload stays outside it so replay always works. A test should null out the instance and play through rainbow, portal, credits and replay. It should check that the level resets to "0/14".